The job that rewrites the LoggingDatabase and OperationalDatabase connection strings no longer builds. The operational database configuration has been reshaped: connection details (server, port, credentials) now sit on a separate connection-parameters object, and the database-name suffix has moved into deployment settings. This job still reads the old flat fields and the old parameter type. It should be brought onto the new configuration shape. The connection strings it writes must stay exactly as they are today: the hard-coded Pulse and Pulse_Logging names, the operational server, port and credentials, and no name suffix.

Right now the job builds two parameter objects of type ConnectionStringParameters, one for "Pulse" and one for "Pulse_Logging". Each copies Server, IsUsingCredentials, Username, Password and Port straight off ConfigurationParameters.OperationalDatabase and sets DatabaseNameSuffix to string.Empty. Each object then goes to OpsDatabaseHelper.GetSysAdminConnectionString with the matching database name and true. The result is written into the editor under "LoggingDatabase" and "OperationalDatabase" with OpsDatabaseHelper.ProviderName. OperationalDatabase no longer exposes those flat members. Another job already reads the suffix through OperationalDatabase.DeploymentSettings.DatabaseNameSuffix. So this code has to follow the same split, reading its connection details from OperationalDatabase.ConnectionParameters.

I'll switch both objects to DatabaseConnectionParameters, which means importing PelneRex.Resonance.ClusterShared.Database.Models. The new type has no DatabaseNameSuffix member. From the way the helper is now called, the suffix probably travels as a separate fourth argument to GetSysAdminConnectionString, so I'll pass string.Empty there. I still need to confirm that signature before relying on it. The other fields map one to one onto ConnectionParameters.

I could pass OperationalDatabase.ConnectionParameters itself and just override DatabaseName. I won't. That would change a shared configuration object unless it gets copied first. It would also quietly carry over any other fields the type has, while the copy is explicit about what reaches these two databases. The comment here already says both databases share server, credentials and port and differ only in name, and explicit construction keeps that plain to see.

The trap is the suffix. It is tempting to pass DeploymentSettings.DatabaseNameSuffix through, since the check job appends it as name_suffix. But the old code deliberately forced an empty suffix for these hard-coded names, so I'll keep string.Empty. Otherwise a deployment with a suffix would point at "Pulse_Test" and similar databases that this job never expected. The existing comment also warns that the name in the parameters and the name argument must agree. I'll keep "Pulse" and "Pulse_Logging" identical in both places. Other callers of GetSysAdminConnectionString and other users of ConnectionStringParameters probably need the same treatment. I'll search the solution for them rather than assume this is the only one.

A test should build configuration with a distinctive server, port, username, password and credentials flag, plus a non-empty DeploymentSettings.DatabaseNameSuffix. Then it should check two things. The LoggingDatabase string targets Pulse_Logging and the OperationalDatabase string targets Pulse, with no suffix on either. Both carry the operational server, port and credentials. It should also check that the credentials flag is honoured both ways and that the provider name is OpsDatabaseHelper.ProviderName.